This form has two problems when it draws itself. The first is in layout sizing. When the available window height is very small, the loop that shrinks the tile height by 10 until it fits can keep going past zero. That gives non-positive or absurd sizes and can stop the layout from settling. The second is in the owner-drawn buttons and the combo box items. Each paint creates a new pen or brush and never releases it, so GDI handles pile up with every repaint. The layout should stay sane at tiny window sizes, and painting should not leak graphics objects.

The sizing code computes d = WndHeight / (nHeight * 3), or nHeight * 2 in the other branch. While d < 1.0 it takes 10 off nHeight, recomputes nWidth as nHeight * 1.32978, and presumably recomputes d. Nothing bounds nHeight. If WndHeight is tiny, zero, or negative, d never reaches 1.0, so nHeight goes to zero and below. At zero the division gives infinity or NaN, and below zero it gives negative values that still fail the test. I want a floor on the loop condition in both branches: only shrink while nHeight > 10. The loop then stops at a small positive height and never steps to zero or below, even if the result does not fully fit. I could clamp after the loop instead, but guarding the condition also keeps the division away from zero, so that is the simpler choice.

The three button Paint handlers each allocate a Pen with new Pen(...) and then drop it. I dispose the pen right after DrawRectangle. In btnCreate_Paint a SolidBrush follows the pen, and how that brush is handled later still needs a look. In the combo DrawItem handler, the selection highlight uses new SolidBrush(Color.CornflowerBlue). That colour is a named colour, so the stock Brushes.CornflowerBlue works and there is nothing to dispose. The text brush uses a custom ARGB colour, so it needs its own SolidBrush, and a using block around the DrawString call scopes it. Calling Dispose directly on the pens is enough, because DrawRectangle is the only call made with them.

A test should shrink the window to a very small or zero height and check two things: the computed nHeight stays positive, and the layout call returns. A repaint stress test, watching the process GDI object count stay flat over many repaints of the buttons and the combo dropdown, would catch the leak.